The plugin class that opens and closes the mPOS connection hooks its data-read, connected and disconnected handlers with explicitly built delegate objects. Each wrapper repeats the delegate type by hand, so subscribing and unsubscribing is noisier than it needs to be and reads as if the wrapping mattered. I want these subscriptions written in the plainest idiomatic C# form, in the open path, the failed-open cleanup and the close path alike. Behaviour must not change: handlers must still attach on open and detach on close, or on a failed open, exactly as they do today.

Today openService wraps each handler before passing it to the connection: onDataReadEvent in an Action<int, byte[]>, and onDisconnectedEvent and onConnectedEvent in plain Actions. The cleanup branch taken when IsOpen is false does the same for the three remove calls before closeAsync(3), and so does the close path before closeAsync(closeTimeout). Those wrappers say nothing the compiler can't infer. Passing the method group directly, such as this.onDataReadEvent, yields the same delegate type. The explicit constructor only repeats the parameter list, and a reader could take it as a hint that something unusual is going on.

Removal is the point to check. Method group conversion still creates a fresh delegate instance on each call, just as the explicit constructor does. The existing comment already explains why fresh instances remove correctly: delegate equality compares target and method. That comment stays accurate, so I leave it. One thing still needs a look: whether addDataReadEvent or the other add/remove methods are overloaded for more than one delegate type. If they are, a bare method group could become ambiguous or bind to a different overload. With single parameters of Action<int, byte[]> and Action, it resolves the same way. Other files in the project only get comment wording fixes alongside this, so nothing else in the code has to change.

A test should show that behaviour is unchanged. Open the service, push data through the connection, and check that onDataReadEvent fires once. After closeService, further data or connect and disconnect signals must not reach the handlers. Opening again after a close must not deliver the same data twice, which would mean a leftover subscription. The failed-open path, where IsOpen stays false, also needs coverage so that its detach still works before the connection is dropped.